Level_0 is laid out from x = 0, but the scripts pin the interior of its first safe house at x 447, with the player walking x 440–470 inside it. That interior lands in the middle of the playfield, close to the fixed wave at 400, instead of at the starting house. The whole level should move right so the player starts just before the first safe house and everything else follows. Enemy spots, wave triggers, the trap, the in-camera playlist window and the boss must keep their current distances from the start. Survival and the boss-battle test scene must not move.

Right now `Waves.level0` places everything at absolute positions. `spots(firstId, params float[])` turns each (x, y) pair straight into an `EnemySpot_n` object. The fixed waves trigger at 40 and 400. The random in-camera playlist starts at 100 and deactivates at 180. The trap is centred at (260, -4), and the boss wave triggers at 1300 using spot 9 at 1345. Those numbers only work while the level begins at 0. The level builder is moving Level_0 right by a fixed offset so that the first safe house sits where its scripted interior expects it. If this file stays as it is, the enemies end up hundreds of units behind the player.

The plan is for the level builder to expose one offset, `Levels.level0X`, and for every x in `level0` to be measured from it. For the wave trigger positions and the trap centre I add `x` at each call site. There are only a handful of them, and `x + 40f` still reads as "40 past the house". Spots are different: one call passes ten pairs, and writing `x +` ten times inside a flat float list is noisy and easy to get wrong. So `spots` gets its own horizontal shift. Because the pairs come in through `params`, the shift has to come before them as a plain `float dx`. The helper adds it to each x and leaves y alone. I considered shifting the spots after they are created, or giving `level0` a separate helper. A parameter is simpler, and the other callers pass 0 explicitly, which makes their meaning clear.

There are a few edge cases. `deactivationPosition` is set on the returned controller separately from the start position, so it needs the offset too, or the playlist window would collapse. The trap is created with a start position of 0f and works from `trapCenter`. I shift only the centre and leave that 0 alone; it probably isn't used as a trigger for `Type.TRAP`, but it's worth a quick check. The boss call takes a trigger x and a spot id, and only the trigger x needs shifting because spot 9 already moves with the other spots. `survival` (its trigger sits at -100) and `bossBattle` (spot at 150, trigger at 125) keep their absolute layouts by passing `dx = 0f`.

Other parts have to move together with this. The level builder shifts the level bounds, floor, platforms and limits, and places the safe-house door 15 past the new start, with the outside camera and player positions taken relative to that door. I also need to check `stations()` and anything else that places camera guides at absolute x. If they aren't shifted, the FIXED waves at `x + 40` and `x + 400` won't have a camera stop to wait at.

For tests, the enemy tests should spawn and assert relative to `level0X`, and player and item tests relative to the start x. The clearest single check is the item dropped by the first kill. It should appear at `level0X + 56`, the first spot shifted, which shows that `dx` really reaches the spot positions. Tests that walk the player to a wave need more frames than before, because the start moves to 15 before the house rather than 0 before the waves. Those frame counts need re-tuning rather than assuming they carry over.